Exporting sensor data to Excel and CSV produces wrong or incomplete output in several ways. The expected number of workbooks is miscounted when data spans several books. The second and later books start at the wrong rows. Filters receive the wrong timestamps. Plots whose columns are hidden can cut the export short. Values containing semicolons or quotes break the CSV columns. The temporary CSV file is left on disk, and the CSV writer is not reliably closed. Exports should be complete and correctly laid out across every book and file, and should leave no stray files behind.

The Excel export splits rows across several XLWorkbooks. Each workbook holds up to exportRowLim rows, but its data rows begin at xlsRowOffset, below the header. The file count is computed by dividing maxRowIdx by the full exportRowLim, which undercounts books whenever the header takes space. The fix is to divide by exportRowLim minus xlsRowOffset, for both the quotient and the remainder. When a book fills up, rowOffset is reset to xlsRowOffset, but the per-column write positions in colXlsRowDic keep their old values. Columns in the next book would therefore start at the wrong row. I reset every entry to xlsRowOffset at the same point. I iterate over a copy of the keys, because assigning into a dictionary while enumerating its Keys throws.

The filter call passes rawX[rawDataInx] as the timestamp. The neighbouring indexing suggests rawX holds interleaved pairs, so the x value for a sample probably sits at 2 * rawDataInx. I should confirm against how rawX is filled before relying on it. In the size initialisation loop, maxRawCount is driven only by visible or exported columns. However, every plot's rows are read, hidden plots included. So I take the maximum of maxRawCount and each plot's FileReader.DataBuf.RowInx.Length before the column loop. This stops a longer hidden plot from being truncated.

On the CSV side, the escaping helper doubles embedded quotes but never wraps the value in quotes, so the result is not valid CSV. It also ignores semicolons, which are our delimiter. I check for commas, semicolons and quotes, then wrap the escaped value in quotes. For the reader to undo that, the ExcelTextFormat used for the CSV-to-xlsx conversion needs TextQualifier set to the double quote. Otherwise the quotes end up literally in the cells. After conversion the intermediate csvFpath file is now deleted. I need to check that nothing later still expects it, and that deleting it on the failure path is acceptable. The StreamWriter becomes a using declaration so it is flushed and closed on every return. Its writes are WriteAsync calls that are not awaited, so it is worth looking at whether they complete before disposal.

Tests should pin down several behaviours. A row count just over one book's capacity must produce two books, and the second book's columns must start at xlsRowOffset. A value containing a semicolon or a quote must round-trip into a single cell. A hidden plot longer than the visible ones must still be exported in full. No temporary CSV should remain after conversion.